The online and offline tests are meant to start each run from the game's state as a new process would have it. On .NET 10 that no longer holds: static fields keep whatever earlier tests left in them, so state leaks between tests and results depend on test order. Each fresh start of the game in the test harness should put the game's static state back to its first-initialised values, so every test sees a clean game.

Before calling Host.Start, the harness currently walks every type in the GameData and iPhone assemblies and invokes each TypeInitializer, on the assumption that this reruns the static constructors and resets the statics. On .NET 10, invoking a type initializer a second time does not run it, so the loop does nothing after the first call and statics keep their mutated values. Reflection-invoking the initializer has stopped being a reset on this runtime, so I need a different approach.

My plan is to capture a snapshot once. In a static field initializer, I force each non-generic type's class constructor with RuntimeHelpers.RunClassConstructor, then record every declared static field, public or not, that is neither a constant nor readonly, along with its value. On each start I write those values back. Constants cannot be set, and readonly statics cannot be reassigned, so I skip both. A readonly collection that the game mutates would still leak, and that probably needs a look. Mutable references are the subtle part. If I stored an array or an empty list by reference, the first test would mutate the very object I restore later. So I clone arrays, and for empty collections that have a parameterless constructor I create a new instance, both at snapshot time and again on every restore. Non-empty non-array collections and other objects are shared as they are, which is a known limit. Generic type definitions are still excluded because their statics cannot be read.

A test should change a static, such as a counter, an array element, or an empty list, then start again and check that the original value comes back.